Tap and drag coordinates in scripted input files land in the wrong place. The screen listing prints positions with the origin at the bottom-left, but tap and drag treat input as top-left and flip Y. Coordinates copied from the screen listing therefore hit the mirrored spot. Input and listing should share one coordinate convention, so scripts can reuse printed positions directly.

Today `Step` takes the Y values of `tap` and `drag` and passes `Screen.height - F(...)` to `Host.Tap` and `Host.Drag`. That is, it treats script coordinates as top-left origin and flips them into Unity's bottom-left space. The comment says this is the game's 1136x640 screen. The screen listing, though, reports positions bottom-left, so a point read from `screen` and fed back into a tap is mirrored vertically. I'd rather match the listing than change the listing to top-left. The listing already speaks the host's native convention, and passing values straight through removes a conversion and the hardcoded resolution assumption in the comment.

So tap and drag will forward X and Y unchanged, and the comment will say coordinates are as the screen listing prints them, origin bottom-left. Any existing input scripts written in top-left form will now be mirrored and probably need their Y values rewritten. Those scripts still need a look. A test should pick an element's position from `PrintScreen` output, tap it, and confirm it is hit. It should also check that a drag's start and end keep their vertical direction.